When a login request's channel id can't be parsed, the server only logs an error and never answers. The client is left waiting with no result. Separately, the timestamp sent to the SDK verification endpoint is off by a factor of 1000. It should fail cleanly in the first case and send a correct timestamp in the second.

In the Msg_CS_Ask_Login handling, a parsing failure on the channel id is caught by a bare catch. That catch only writes the "channelId error" line to LogSystem.Login. No verification result is ever produced, so the login flow for that session probably stalls. I'll call HandleVerifyAccResult(this, EVerifyResult.Fail) inside the catch. That reuses the existing failure path, so the client hears back the same way as for any other rejected account. A test should feed an unparseable sdkUserId and expect a Fail result, not silence.

In the SDK request builder, nTotalSeconds is computed from the tick difference divided by 10000. A tick is 100 ns, so that gives milliseconds, not seconds, even though the variable name and the timestamp parameter both mean seconds. I'll divide by 10000000 instead. The local-time epoch base stays as it is. A test should check that the timestamp has ten digits, in line with current Unix seconds.